The comparison validators in TALDALIO.DataAnnotation throw when the other property being compared against is null, or is not a date where a date is expected. Instead of an exception, validation should fail cleanly with a readable message that names the other property.

The decimal path calls `otherPropertyValue!.ToString()!` before `decimal.TryParse`, so a null other value throws a NullReferenceException before TryParse can reject it. The date path hard-casts with `(DateTime)otherPropertyValue!`, which throws on null or on any non-DateTime value. The null-forgiving operators only silence the compiler. They do not guard against a missing value, so a form with an empty or mistyped companion field crashes instead of reporting an error.

For the decimal case, a null-conditional `?.ToString()` is enough, since TryParse accepts null and returns false, and the existing error result then applies. For the date case, a pattern match `is DateTime dtOtherPropertyValue` replaces the cast. On a mismatch it returns a ValidationResult saying "{0} is not a date value." formatted with OtherProperty. The rest of the comparison keeps the same variable name. The cast `(DateTime)value!` on the validated value itself stays as it is. Tests should cover a null other value and a string other value for both paths, and check that a result comes back rather than an exception.